When a virtual file is dropped and its source stream reports a size (through Stat) that is larger than the data it actually delivers, the drop never finishes. The copy keeps asking the stream for more and gets nothing back, so the application hangs. Sources that misreport their size exist, and a frozen drop is much worse than a short file. The drop should complete and write every byte the stream really provides, so the resulting file holds exactly that much. A test should guard this so a hang shows up as a failure rather than a stuck test run.

The IStream path copies the file contents in chunks. It starts with a remaining count taken from the size the stream reports. It calls oleStream.Read with at most a buffer's worth, or less when remaining is smaller. It reads the byte count back through ptr into pcbReadermWrittenmUnused, writes that many bytes to the file stream, and subtracts them from remaining. The loop only ends when remaining is used up. A stream that stops short of its stated size returns zero bytes on every later Read, so remaining never shrinks and the loop spins forever.

The fix I want is to treat a read of zero bytes as end of stream and leave the loop. Whatever has been written so far stays as the file. Throwing instead would turn a recoverable mismatch into a failed drop. Ignoring Stat altogether would give up the size that the rest of the path relies on. A zero-byte read is also the standard end-of-stream signal for IStream, so honouring it matches how such streams behave. One detail here: the zero check comes before the write and before the subtraction. Placed after them, it would still end the loop, since writing and subtracting zero bytes changes nothing.

The test needs a source that lies about its size. The fake data object builds its streams with NewStream, which currently writes data.Length into cbSize in its Stat callback. I will give NewStream an explicit stated size and write that into cbSize instead. I will also add a StatedExtra property on the fake source. GetData then passes the content length plus StatedExtra, so every existing test keeps an extra of zero and behaves exactly as before. The fake Read already returns zero bytes once its position passes the end, which is exactly the short-stream behaviour I need.

The new test drops one ten-byte text file whose Stat claims five more bytes. It must not hang the test run if the bug comes back. So I will run ZDataObjectWithIStreamFileContents.TryNewInstance inside Task.Run and assert that the task finishes within 10000 milliseconds, with a message saying the drop hangs. Then it should read the FileDrop list and check that it holds exactly one file, which is why the test file needs System.Linq for Single. That file must be ten bytes long: written as far as the stream goes, with no padding up to the stated size. Finally the test disposes the drop so the temporary file is cleaned up. The test file also needs System.Threading.Tasks.

Nearby, the finally blocks that release the stream and storage wrappers should probably also release the medium's own reference when the source has not set pUnkForRelease, and that is worth doing alongside. The existing big-file and storage tests keep passing the real content length, so they should not change.